Creating a new project through TProject's Add fails. The insert names eleven columns, but the values don't line up with them. Adding a project should succeed and store the name, memo, carried-over balance (shangqijieyu) and start date where they belong, since new projects can't be set up otherwise.

The insert lists ProjectStartDate, then isNeedJieCun, then shangqijieyu, then isStartLog. The values go straight from UpdateDate to shangqijieyu, then a literal 0, then '0'. No value is supplied for ProjectStartDate, so there are fewer values than columns and the statement probably fails outright. Even if it ran, shangqijieyu would land in the wrong slot. I'll add the quoted, SqlText-escaped ProjectStartDate after UpdateDate. I'll also swap isNeedJieCun and shangqijieyu in the column list so it matches the existing value order: balance, then the two zero flags. Reordering the column names is the smaller edit compared with shuffling the value appends. When the start date is unset it should end up as an empty string, which depends on how SqlText handles an unset value, so I need to check that.

A test should add a project with a memo and a decimal balance such as 12.5, and expect Add to return 1. Reading the project back should give the same name, memo and balance, with an empty ProjectStartDate. Setting the start date afterwards should then be readable through GetProjectStartDate.